When the control hits an exception, it shows the error dialog and then disposes its parent form. If the control has no parent form at that point, this cleanup throws a second exception. That hides the original error handling. The error path should finish cleanly whether or not a parent form exists.

In both catch blocks, the code sets mblnIsExceptionThrown, shows a draveLia error dialog built from the control, region and file names plus the exception message, and then calls this.ParentForm.Dispose(). ParentForm can be null, for example when the control is hosted outside a form or has already been detached. In that case the dispose call throws NullReferenceException inside the catch block. That new exception probably escapes the handler and skips the statements after it. In the first block those are resetting jalriFenPreDefWindowsClass.isfrmUserInputMode and BraneNo.gblnfrmUserInputErrFlag.

I'll guard each Dispose call with a null check. I prefer that to wrapping it in another try/catch, because a missing parent is an expected state and not an error. Both sites need the same fix. A test should raise an exception in each path with a control that has no parent form. It should assert that no secondary exception occurs and that the following flag assignments still run. It should also confirm that a parent form, when present, is still disposed.